When a span backed by a managed array or string is pushed onto the unmanaged memory stack, the engine receives the raw address of that managed data. The data is pinned only for the push itself, so a garbage collection before or during the later Call can move it. The engine then reads from a stale address and gets garbage or freed memory. Pushed span data has to stay readable at the address handed to the engine until the Call of its frame returns, whatever the GC does meanwhile. This applies to both copies of the stack class.

Today Push takes the span's pinnable reference inside a fixed block, writes that pointer into the 12-byte descriptor and leaves the elements where they are. The pin ends when the fixed block exits, so for an array or string the address the engine later reads through the descriptor is only valid until the next compacting collection. Nothing keeps the data in place across the Call that actually uses it.

Keeping a GCHandle on the caller's array is one option, but a ReadOnlySpan can't be turned back into its owner in general, and spans over stack memory would not need it anyway. So I copy the bytes into an array allocated with GC.AllocateUninitializedArray(byteCount, pinned: true), which lives on the pinned object heap and never moves, and store its address instead. The fixed block over the copy only yields the pointer. The copy must stay referenced, so I keep a list of (descriptor offset, copy) pairs. After func() returns in Call, I drop entries from the end whose offset is at or above the frame's start, which releases the copies of that frame and leaves those of outer frames alone, so nested calls work. Pushes that never reach a Call keep their copies until an enclosing Call or the stack itself goes away. The cost is an extra copy per push, which I accept. The other copy of the class has two span push overloads, and both need the same treatment.

A test should push a 64-byte array, force two full compacting collections inside the Call while churning allocations, then read the pointer and length from the bottom of the stack and check the bytes still match the original.